The variable table no longer builds. The shared type library now names its enum members after the IEC 61131-3 keywords: PouType uses FUNCTION, FUNCTION_BLOCK and PROGRAM, VarScope uses VAR, VAR_INPUT and so on, and the elementary type is BOOL. The variable table code has to follow these names so it compiles again and still picks the same option lists.

In this file, the code that sets up the view model branches on pou.PouType. Function and BasicFunction get the function scope and qualifier lists. FunctionBlock gets the function-block setup. Any other unit counts as a function block only when ownerType is FunctionBlock, and a null ownerType drops to the program branch. The type library now names PouType members in keyword form, so Function and FunctionBlock no longer exist and these comparisons will not compile. BasicFunction still appears next to FUNCTION. I leave it alone, but it is worth a check that the library still has it under that name.

The fix is a straight rename with no change in behaviour: the same branches and the same null check on ownerType. The comment in this file still says "FunctionBlock". I can leave that wording as it is. Other files in the table need the same rename for the VarScope members, ElementaryDataType.BOOL and e.Item in the collection handler. A test should confirm that FUNCTION, BasicFunction, FUNCTION_BLOCK, and a non-function unit with a FUNCTION_BLOCK owner or a null owner each still end up with the same IsFB and IsFunction flags and the same lists as before.